On the transfer screens, the captured prescription photo can fail to show after it has been displayed once. When the camera box or the review page reloads the image, it comes out blank. Separately, the scanner and camera analytics events fire whenever the command property is read, not when the user actually taps. The photo should redisplay reliably, and each event should be logged once per tap.

In the camera box code, once a transfer image exists, I build a single MemoryStream from Data.ImageTransfer.bTransferImage and have the ImageSource.FromStream factory return that same instance every time. The image source calls the factory on each load. After the first read the stream position sits at the end, so any reload reads nothing. The fix is to have the factory create a new MemoryStream over the byte array on every call. Rewinding a shared stream is the other option the code suggests, but a stream that was already consumed may also have been disposed, so a new stream per call is the safer choice. The review page has the same pattern and gets the same fix.

The analytics calls for Transfer_scanner and Transfer_camera currently sit in the command getters, before the Command is built. That means they log whenever a binding reads the property. I move each call inside the command's action so it logs only on an actual tap. A test should check that the photo still renders as an image stream after a retake and a return to the camera box.